Each scene map wires up its five reel lines in its own way: some call a reel-specific pair of helpers taking the component as a `typeof` argument, others spell out a find loop and five separate `Add` calls. I want one consistent, typed way to register and look up numbered objects across all scene maps.

In the classic slot map, the rill lines under "rillManager/rills/rill" are set with `ReelsAt<ClassicRillLine>`, which also stamps each `rillLineIndex`. They are registered with `AddReels`, which takes the path, a count of 5 and `typeof(ClassicRillLine)`. The Galaxy, Hero and EQ maps use the same pair. The DF, TOT, BAB and TOM maps instead loop over `GameObject.Find(... + i)` and list rill0 through rill4 by hand. Nothing about these helpers is actually reel-specific. They are just "path plus index, N times", and seats have a similar shape. So I'd rather have a generic `FindNumbered<T>` for the lookup and a `Numbered<T>` for registration than add a third reel variant.

Here I swap both calls. The path, the count of 5 and the index setter stay the same. Every other map moves to the same helpers, and the old helpers' remaining callers need a look before they go. A test should check that rill0 through rill4 each get a `ClassicRillLine` and that `rillLines[i].rillLineIndex == i`, in order.